The food-module database upgrade routine does not run cleanly. Its first step is meant to clear the PriceSource rows it is about to re-insert, but it matches keys ending in V81. Those are not the keys it inserts, so the old rows stay in place. The BaseSetting step fails because the batch sent to the server contains a client-only separator. The BasicInfoData step tries to attach a default to the time1–time3 columns before they exist. I want the upgrade to succeed on a fresh database, to be safe to run again, and to give those columns a per-insert date default.

Right now the method opens with a delete on PriceSource filtered by strKey LIKE '%V81'. The price keys the method writes afterwards are names such as price01–price10, saleprice1–5, FoodSalePrice, FoodSalePrice2, tax and LSTaxPrice. The wildcard never matches them, so earlier copies survive and a rerun probably leaves duplicates. I want the delete to name exactly those keys in an IN list. That way only the rows this routine owns are replaced, and unrelated PriceSource rows stay untouched. A broader pattern would risk hitting keys I don't control. I still need to check that the list matches the later insert batch key for key.

The BaseSetting batch wraps the FoodTopV81 column add in an if/BEGIN/END and then appends "GO". GO is a separator for tools like SSMS, not T-SQL. Sent through ExecuteSql, the server probably rejects the whole batch with a syntax error. The negative count then makes the method return false and stop before any later batch runs. Dropping the GO line is enough, because each batch already goes through its own ExecuteSql call.

The BasicInfoData loop is the worst of the three. For each of time1 to time3 it first runs ALTER TABLE ADD CONSTRAINT DF_BasicInfoData_timeN DEFAULT (today's date) FOR [timeN], with no guard. On a fresh table the column doesn't exist yet, so that fails. On a rerun the constraint name already exists, which also fails. It then adds the column with a second, unnamed getdate() default. I want one statement, guarded by the existing syscolumns check, that adds the column with the named constraint inline and a CONVERT([date],getdate()) default. That removes the frozen date literal, keeps a predictable constraint name for later maintenance, and makes reruns skip the step cleanly. One edge remains. A database where an older run already created the column with an unnamed default keeps that default, because the guard skips it. Also, batches that already succeeded are still not rolled back when a later one fails.

A test should run the method twice against an empty schema and expect true both times. It should confirm that PriceSource holds one row per listed key and that a non-listed key survives. It should check that BaseSetting has FoodTopV81. Finally, it should check that time1–time3 each carry DF_BasicInfoData_timeN and that an insert without values gets the current date.